The energy-check button throws a null reference when no level binding exists. The binding is fetched as optional, but the change handler reads its data without checking. Without a bound level, the button should keep its current interactable state and not crash.

In AwakeEx, IsEnoughEnergyAvailableInteractability gets the energy manager with GetService. It gets the level binding with TryGetService, so this.binding can stay null. The comment already notes this optional lookup. OnServiceChanged, though, goes straight to this.binding.Data. Its guard only covers a bound-but-empty level and not a missing binding. If no binding service is registered, the first service change throws before the button state is touched. The fix is to widen that guard so it checks the binding itself and then its Data. A missing binding then behaves like an empty one, and the button keeps its last interactable state, as the existing comment promises. I am not making the lookup mandatory, because the screen is meant to work without a level.

The visibility counterpart, IsEnoughEnergyAvailableVisibility, has the same unguarded read, so I am giving it the same check. TrophyStatsCreator, PuzzleSizeVisibility and isTargetUnlockedVisibility read binding data without checking it first too, and I am hardening them at the same time. A test should trigger OnServiceChanged with no binding registered and assert that nothing throws and interactable is unchanged. It should repeat this with a bound null Data. It should also check that a real level still enables or disables the button from GetFullEnergyCostsToStart(0) against the current energy.